The startup programs list shows wrong details. The Publisher column usually names some unrelated product, because it takes whatever publisher happens to be read last. The Path column keeps the surrounding quotes. For an unquoted entry it shows the path of an earlier entry. An entry whose icon cannot be found disappears from the list entirely. In the HKLM lists, a load time of exactly 300 or 1000 ms gets the unknown impact image. The 32-bit entries carry the same key label as the 64-bit ones. Every entry should appear, with its own path and publisher.

Each of the three startup lists (HKCU Run, HKLM Run and the Wow6432Node Run) works through its values the same way. A lazy regex takes the first quoted run from the command line, quotes included. On a match it also copies that into the per-list path variable (correctpath, correctpath2, correctpath3). That variable is declared outside the loop and is only assigned inside the try. When a value has no quotes, matches[0] throws, so the variable keeps the last quoted path seen, from an earlier value, or stays empty. That stale string ends up in the Path column and in the process lookup for the unquoted entry.

The fix is to trim the quotes from the match and to assign the path variable after the try, for every value. A quoted value then yields the bare executable path. An unquoted one yields its whole command line, arguments included, since nothing splits it. I am choosing not to split arguments myself. Spaces in unquoted paths make any such split a guess.

The publisher lookup reads Publisher from every HKLM Uninstall subkey and overwrites pusher each time. The result is simply the last subkey that has a Publisher. I will gate the assignment on the subkey's DisplayName containing the first word of the value name. That is the same test the icon fallback already uses. In that fallback, pusher is currently assigned before the flag check, so it has the same flaw. I am moving that assignment inside the matching branch. A subkey with no DisplayName throws on ToString and is skipped by the existing empty catch, which is fine. If several subkeys match, the last one still wins. Matching on the first word is loose, but it is consistent with the icon lookup.

When no Uninstall entry matches, newicon stays null. ToBitmap then throws, the outer catch swallows it, and the value gets no row at all. I will guard the two bitmap lines with a null check so the row is added with a null icon cell. In the HKLM and Wow6432Node lists, the impact thresholds are strict on both sides. Exactly 300 or 1000 ms therefore falls through to the unknown image. Making the medium band `> 300 && <= 1000` and the low band `<= 300` closes both gaps. The Wow6432Node list also reuses the "HKLM:Run" label, so I am giving it "HKLM:Wow6432Node\\Run". The remove path elsewhere picks its root hive with `progky.Contains("HKLM")`, so that part still resolves to LocalMachine. Whether Remove and Restore then use the right Run subkey for Wow6432Node entries still needs a look. The same goes for anything else that compares the Key column text exactly.

The stale comments have to go as well. These are the one about the path being kept across iterations, the one about rows vanishing, and the ones describing the strict bounds. They would mislead once the behaviour changes.

A test should pin down several things:
- A quoted value with arguments shows the bare exe path.
- An unquoted value with arguments shows its full command line, not a neighbour's path.
- A value matched by an Uninstall entry's DisplayName gets that entry's publisher.
- Values with no matching entry get an empty publisher, even when an unrelated Uninstall entry with a Publisher exists.

Adding a second, unrelated Uninstall subkey makes the old last-one-wins behaviour fail visibly. Entries without a resolvable icon should still produce a row.